When a light enemy dies, LightDeadState always expects a clip called "Death". Enemies whose animator uses a different death clip never have their animation recognized as finished. They are only released to the pool when the death time cap runs out. The dead state should follow whichever death animation the state is set to play.

Right now UpdateState has the name "Death" hardcoded in two places. First, it checks GetCurrentAnimatorStateInfo(0).IsName("Death") to read normalizedTime and length and decide whether the clip has finished. Second, in the else branch it calls controller.AnimatorPlay("Death"). If an animator has no state called "Death", the IsName check never passes. Each update then falls into the else branch and calls AnimatorPlay with a name that doesn't exist. Release only comes from the maxDeathTime cap.

The state already has an animToPlay field, so I'll use it for both the IsName check and the AnimatorPlay call. That way the check and the play request always agree. Fixing only one of them would bring back the mismatch. I'll also reword the time-cap comment so it no longer mentions "Death".

I still need to check where animToPlay gets assigned. If it is null or empty, the state would probably never match and would fall back to the time cap, just as it does now. A test should confirm two things: the configured clip is played, and the object is released when that clip completes, before maxDeathTime.